The test suite builds its scene objects with its own copy of the "add a component with its settings before it wakes" helper and the "make a named child object" helper. The program's startup code has nearly identical helpers of its own. Having two copies means the tests can drift from how the real start actually loads objects, and a fix to one copy won't reach the other. The tests should build their objects exactly as the start does, through the same code, so there is a single definition. Test behaviour should stay the same.

Right now TestHost carries Add<T> and Child next to NewScene and RunUntil. Add<T> creates a GameObject with the given name, sets its parent, deactivates it, adds the component, applies the optional settings callback, and reactivates it, so the settings are in place before Awake runs, as when Unity loads a scene. Child creates a named object under a parent. The static class Program has Add<T> and Child methods with the same signatures that play the same role for the start. They are private, though, and Program itself is internal, so the tests can't call them and needed their own copy.

The fix is to have one copy. I could move the start's helpers into TestHost, but the start can't depend on test code, so the shared version belongs in Program. I'll make Program and both of its methods public. Then I'll delete Add and Child from TestHost and update its header comment to say that objects are set up by the start's Program.Add. TestHost keeps only NewScene, which resets Engine and clears PlayerPrefs, plus RunUntil. The parts of Program.Add I can see create the object and set the parent the same way TestHost's copy does. I still need to read the lines in between to confirm Program.Add also deactivates the object before adding the component, runs the settings, and reactivates it. Tests such as StringTable's depend on that order, since they assert the instance is registered during Awake with the settings already applied.

Every call site has to switch over. In this file that means the SoundManager setup, the TimeScaleManager preset test, and the helper test that builds Root, Branch and the leaves, the MainCamera, the Billboard and the TutorialGroup. The kick, athlete, string table, purchase and menu screen tests also use these helpers, along with any other files I haven't opened yet. Every TestHost.Add and TestHost.Child reference has to go, or the build fails. Calls to TestHost.NewScene and Engine.RunFrame stay as they are.

This is a pure refactor, so the existing assertions are the check. The layer recursion tuple, the billboard facing Vector3(0, 0, -1), the tutorial closing on CloseButton_OnTab, and TimeScaleManager staying disabled outside the editor should all still pass unchanged. If any of them fails, the two helpers were not actually equivalent.